On the arena settlement screen, a result's second and third reward cards are gated by VIP levels of 260 and 261. No player reaches those levels, so the extra cards can never be drawn. The second card should be open to everyone, and the third should need VIP 1.

Right now ActivityCardSecondVipLimit and ActivityCardThirdVipLimit hold 260 and 261. Their neighbours also run in sequence: GuideArenaGroupId is 258, then GameTipsStart 262 and GameTipsEnd 263. So these two values look like running numbers rather than real VIP levels. Since Item<T> carries a default value (UseBugly is simply false), any player-VIP check against them fails, and both extra cards stay locked. I am setting them to levels we chose: 0 for the second card, meaning any player, and 1 for the third. I am keeping them as defaults in this class rather than inventing a new config source, because nothing here points to one.

The settlement panel no longer drives its own DrawCardList. The rewards component now turns the cards, so that is probably where these limits are read. I still need to check whether its comparison is "at least" or "more than", because 0 only means "any" under an at-least check. A test should cover two cases. A VIP 0 player gets the second card but not the third, and a VIP 1 player gets both.